When the grid is turned on for either ruler scale, its offset is a hard-coded 45 pixels instead of the actual ruler width. If a ruler is not exactly 45 wide, the grid lines sit out of step with the ruler. The grid should start at the real ruler edge for both scales.

In the two draw paths, each scale is given the Calibration and drawn, and then, when ShowGrid is set, a Grid is built. The first path spaces the grid by CalcUnitPixels times Graduation.Division, and the second by CalcUnitPixels times Graduation.Scale. In both paths the second constructor argument is a literal 45. That number is probably the width of the ruler band the grid has to clear. Because it is duplicated rather than taken from the scale, the grid shifts against the ruler whenever the real width is different. Scale1 and Scale2 each expose a RulerWidth, so I'll pass Scale1.RulerWidth in the first path and Scale2.RulerWidth in the second. A single shared constant would still break if the two scales ever differ in width.

I still need to check that Scale1 and Scale2 are the same objects as the local scale drawn in each path. If they are, using the local variable would be clearer. I also need to confirm that RulerWidth has a value Grid accepts at that point. A test should render each path with a non-default ruler width and check that the first grid line lines up with the ruler edge.